The test helpers for the Game scene only cover pressing keys and researching. They have no way to place a generated drone, aim the mouse at it, click to fire, clear the scene of random drones and platforms, or read a drone's remaining life. Without these, the player's weapons — missiles, homing and lock-on — cannot be tested reliably.

Today the World helper class can press and release keys and set research levels, but weapon behaviour depends on the mouse and on enemies sitting at known positions. world_generator spawns drones and platforms at random, so a test that fires at "whatever is there" is not deterministic. I want a small set of helpers. One is a Generator accessor that finds the "World" object, so tests can reuse its prefabs (supports, fighters). Another is Spawn, which instantiates a prefab with identity rotation the way the generator places them. AimAt projects a world point through Camera.main, and LeftClick presses mouse 0, steps the engine once, then releases. Life adds health and shield from the Health component.

For Quiet I deactivate every Rewards and Values object instead of destroying them. Destroying them would probably fire kill messages or rewards and move mission counters. The tests need those counters clean, for example for Deal_Damage. Tests should check that a spawned drone is found under the mouse, that a click respects the reload, and that Life drops as expected.